The online level test's setup overwrites every character's animator and cheer controllers by hand from a resources path. The test should use the character data exactly as the database supplies it. That way it checks the real data and no longer edits shared character entries that other tests also load.

Right now the setup loads the CharacterDatabase through Resources.Load. Then, for every character, it assigns one RuntimeAnimatorController loaded from "Prefabs/Characters/" plus the character name to both AnimatorController and CheerController. This hides whatever controllers the database really holds and makes the cheer controller the same as the animator one. It also mutates entries of an asset that is probably shared with every other test that loads the same database. The level play tests build their GameManager and pick characters with no such override, so this setup is the odd one out.

I am dropping the loop rather than moving it into a shared helper, because patching the data hides missing or wrong controllers instead of exposing them. Before doing that, I still need to check that the database or the character prefab setup elsewhere now gives each character usable controllers. I also need to check that nothing dereferences a null CheerController for character 3, the one selected here. A test should pin down that the chosen online character still loads into "Noobland Castle 2" and animates with only the database's own controllers.